In the session-duration flyout, the class-specific Heats entry filters finals the wrong way round. Today a C or B final shows up only when the class is small. For example, with a C final threshold of 10 and 14 competitors, the C final is left out. Large classes should get the extra finals and small ones should not, so the durations shown must match the sessions that actually run.

When a class override exists for the Heats template (id -1), the code builds the TempateSessionsViewModel from `_templateSessions` and keeps only sessions where `(s.MinCompetitors ?? t.comps) >= t.comps`. That keeps a session only when its minimum is at or above the class's competitor count. A C final with MinCompetitors 10 is therefore dropped for a class of 14 and kept for a class of 8. That is backwards: MinCompetitors is a threshold the class has to reach before the final exists. The comment above the filter describes the same inverted behaviour, so it is wrong too.

The fix is to flip the comparison to `<=`, so a session stays when the class has at least MinCompetitors entries, and to rewrite the comment and its example so they say 14 competitors keeps the C final. Sessions with no MinCompetitors still fall back to `t.comps` and compare equal to it, so they are always kept, the same as before. A count exactly equal to the threshold keeps the final, which I think is the intended meaning of a minimum, but it is worth confirming against how the threshold is used elsewhere.

Tests should pin down that 14 competitors with a threshold of 10 includes the C final, that 9 excludes it, that exactly 10 includes it, and that a null MinCompetitors always includes the session.